The template-generation code is hard to read because several local names say the opposite of, or something other than, what they hold. A flag called `valueInserted` is true when nothing has been inserted yet. A local named `StringFormat` holds format flags and hides the `StringFormat` type it is passed to. There are also placeholder names, and casts and `ToString()` calls that do nothing. I want these spots cleaned up so the intent is obvious to the next maintainer, with no change at all in what the generator produces or which queries it runs.

This is a readability pass, and my main constraint is that behaviour stays exactly the same. Several names in the class work against the reader. In `getSegmentTextWithIron` the `AutoOcr` instance is called `ocrResult`, though it is the engine and the result is what `Read` returns. That line also carries a long run of trailing whitespace. I'll rename the instance to `ocr` and trim the whitespace.

The most misleading name is in `updateGrandTotal`. `valueInserted` starts as true and is set to false once a replacement into `GeneratedText` happens. The later `if (valueInserted == true)` branch is the fallback for when no n-gram replacement took place. The name says the opposite of the logic. I considered inverting the flag's values and every check instead, but that touches control flow for no gain. Renaming it to `valueNotInserted` keeps every assignment and comparison as they are and makes the fallback read correctly. In the same method, `r`, `r2`, `m` and `m2` tell me nothing. Worse, `m` comes from `r2` and `m2` from `r`, which invites mistakes. I'll name them `letterRegex`, `amountRegex`, `amountMatch` and `letterMatch`, keeping each pairing: the amount pattern tests `elements[1]`, and the letter pattern tests `elements[0]`.

In the image-rendering method, a local of type `StringFormatFlags` is literally named `StringFormat`. That makes `new StringFormat (StringFormat) { FormatFlags = StringFormat }` hard to parse, because the same identifier is both the type and the argument. I'll rename it to `formatFlags`. It is used again in the second `using` block that builds a `StringFormat` for the bitmap graphics, so that use must be renamed too. It is declared earlier in the same method, so it stays in scope. I'll check there are no other references to the old local name further down the method.

The GOODS-style loop uses `randomNumPicker` for the number of products drawn and `tmp` for the prices collected in this pass. These become `productCount` and `newPrices`. The appending into `RandomPrice`, either assigning the list or calling `AddRange`, is unchanged. In the `switch` over child segments, the `subType` local exists only to be switched on, so I'll switch on `child.SubType` directly.

Then there are redundant conversions. `String.Format(...)` already returns a string, so the trailing `.ToString()` in `queryBuilder` goes. Because `elements` comes from `Split`, `elements[1].ToString()` and `elements[0].ToString()` are no-ops. `rnd.Next` already returns `int`, so the `(int)` cast before the implicit widening into `List<double>` does nothing. The parentheses in `(grandTotal).ToString()` are noise. None of these change the values produced. The query string, including the bracket-stripping of `type` and the `?` parameter passed to `DbProcess`, stays identical.

The edge cases to watch are those where a rename could silently bind to something else. The main one is `StringFormat`: after the rename, any remaining bare use of `StringFormat` resolves to the type, so the compiler will catch a missed spot. Tests should pin the existing behaviour. `queryBuilder` should produce the same SQL text for a type containing `]`. `updateGrandTotal` should still replace the amount token when the first bigram matches both patterns, and should fall back to replacing the trimmed `BaseImageText` when it does not. It should also still append `grandTotal` to `Candidates` with the matching selected index. The rendered-image path should still apply `FitBlackBox` and the tab stops.